When a saved extraction is renamed through either of the two rename paths, the new title reflects the chosen Public or Private choice, but the Status column in SavedExtractions keeps its old value. A list renamed from private to public still reads Private, and the reverse holds too. Renaming should store the status the form works out.

Both rename paths issue an UPDATE on SavedExtractions that sets TITLE, DATE_TIME and CurrentUser and nothing else. One path, probably in the create-new form, builds its SQL with parameters @NewTitle, @CurrentUser and @OldTitle. The other builds the SQL by concatenation and then runs sp_rename. Each path already computes a status (str_Status in one, strStatus in the other) for the chosen radio button. That value never reaches the UPDATE, so Status goes stale while the title prefix changes.

The fix is to add STATUS = @Status to both SET clauses and pass the computed status as a SqlParameter. This works even in the concatenated query, since SqlHelper accepts parameters there as well. I use a parameter rather than splicing the string in, which matches the first path. I still need to check that each status variable is assigned before the UPDATE on every branch. The test should save a private list, rename it as Public through the create-new form and assert that Status is Public. It should then rename that list back as Private through the open-saved form and assert Private, so both paths and both directions are pinned.